Several reward-related methods and fields have misspelled names: GerAllRewardNum, GetReardData, loingMyReward, UpDataAction and UpDataActionBtn. Every caller has to copy the typos, which makes the code harder to search and read. The names should be spelled correctly, with behavior unchanged.

WelfareReward exposes GerAllRewardNum and GetReardData. Onlineitem's reward loop calls both: it hides slots at or beyond the reward count, then fetches each RewardData by index. ContinuedDayItem and ContinuedThirtyDayItem make the same calls, and ContinuedDayItem also stores its reward in a field named loingMyReward. CelebrationOfAll has UpDataAction and UpDataActionBtn. None of these names is wrong in behavior, only in spelling. I'm renaming them directly to GetAllRewardNum, GetRewardData, loginMyReward, UpdateAction and UpdateActionBtn rather than keeping the old names as forwarding aliases, because the callers are internal UI classes.

Each rename has to land in the declaration and every call site together. In Onlineitem that means both lines in the reward loop. The PayListTests calls to UpdateAction and UpdateActionBtn change too. loginMyReward is public, so I also need to check for other readers, including any serialized scene or prefab data that might reference the field by name; that part still needs a look. The existing tests only need the new names and should pass unchanged, which confirms behavior stays the same.